Several views assign values through needless temporary variables. One fetches a database item into a local and then copies it into a field. Another deconstructs a tuple into one name and renames it. These indirections clutter the code and hide intent. The code should assign directly, with behaviour unchanged.

In this view, two places fetch a row with MyItemDatabase.Instance.GetItemByIdAsync. Each awaits the result into a local and then copies it into a field. In one place the local is curItem and the field is dbPosted; in the other they are saved and currentData. Neither local is read again, so each is only a one-step detour. I can assign the awaited result straight to dbPosted and currentData. The null-conditional check on dbPosted?.DataFlags against DataIs.Demo reads the field either way, so it keeps the same meaning. A null result when the row is missing still flows through unchanged.

The same cleanup fits related views. There a tuple element is deconstructed as indexBy and then copied into letter, so I deconstruct directly into letter. A keyList is set to an empty list and then overwritten at once, so I declare it at the assignment. An unused result from RefreshItems(true) can become a bare await. No test needs new expectations. Existing tests of save, save-as-new and demo-item protection should still pass unchanged.